In the action classes that fetch a lookup dictionary and fill display_values, the local that holds only the dictionary's keys is named `dictionary`. This misleads readers, especially where the code indexes it next to `dictionaryNames`. Rename it so it says it holds the keys. The actions' behaviour must not change.

Each of these actions calls something that returns a dictionary result. It takes `dictionaryResult.Value.Keys.ToList()` into a local named `dictionary`, then either clears display_values and fills it from that list, or shows a choose-from-list form over `dictionaryNames`. In the second case it maps the chosen index back with `dictionary[chosenIndexes.First()]`. The name suggests a key/value map, but it is a plain list of keys. Right beside `dictionaryNames`, which holds the values, that makes the index mapping harder to follow. The comments already describe a key list.

I'll rename the local to `keys` in both methods of this file. The sibling action files follow the same pattern, so they get the same rename, which keeps them consistent. This is a rename only: the Clear-then-AddRange order, the error returns and the index lookup all stay the same. A rename doesn't change behaviour, so no new test is needed. If existing tests cover these actions, they should still pass after the rename.